When two units come due at the same moment in a fresh application domain, one of them can fail to find its service class. The first thread to ask the registry starts loading the Ufida.T assemblies from the bin folder. Meanwhile the other thread sees only the assemblies that happen to be loaded already, and its lookup comes back empty. Every caller should see the whole program's assemblies, however many threads ask at once. Then scheduled units do not fail at random just after start-up.

ProgramAssemblies sets the static binLoaded flag to true first and only then walks the bin folders (RelativeSearchPath, or BaseDirectory when that is empty), loading every "Ufida.T.*.dll". A second thread that arrives during that walk sees the flag already set. It skips the loading and returns AppDomain.CurrentDomain.GetAssemblies() as things stand, so it is probably missing the assemblies it needs. FindType builds on this list and misses the class. The flag also has no memory barrier, so another thread might not see its value promptly.

I'll use double-checked locking. The flag becomes volatile, and there is a private lock object. Inside the lock I check the flag again, do the full load, and set binLoaded only after the loop finishes. Later callers pay only for the volatile read. A thread that arrives during loading blocks until the loading is done. I could just wrap the whole method in a lock, but every lookup after start-up would then take it for no reason. Lazy<T> is another option, but here the work is a side effect and not a value, so the flag-and-lock form fits better. The per-file try/catch that logs a warning stays, so one bad dll still can't abort the load or leave the flag unset. If something outside that catch throws, the flag stays false and the next caller tries again, which is fine.

The test needs a new AppDomain whose bin hasn't been loaded yet. Two threads meet at a Barrier and call FindType for two different units. Both results must be non-null. The result goes back through SetData, and the domain is unloaded afterwards.